The moncore window's button handler switches on enum members that no longer match the cell-type enum. GemGrind, Strength and GearStrength don't line up with the current naming, so the code won't build. The gem box, strength and equip buttons should keep producing the same input results once the build works again.

The handler casts buttonNo to SimMoncoreCelltype and switches on it. Each matched case builds a new SimWindowInputResult. The cases use GemGrind, Strength and GearStrength. The cell-type names now follow a Gem_Box / Moncore_Strength / Moncore_Equip scheme, so those old references are probably what stops compilation. I'll rename the three case labels to the matching members and leave every case body alone, so each button still yields the same result. I won't add aliases back into SimMoncoreCelltype. That would keep two names for each cell and blur the mapping.

GemGrind doesn't disappear. It now lives on as a value in the separate SimSelectType enum, where it means mode 2 of SimMoncoreGemSelectWindow. It should not be confused with the Gem_Box cell. The numeric values of the renamed members still need a look, since buttonNo is cast straight to the enum. A test should check that each button index reaches the intended case and result.